In Scene 8 the spoon misbehaves in two ways. While dragged inside bowl1 or bowl2 it snaps to the edge of the bowl instead of following the pointer. After dipping in bowl3 and dragging to the target, nothing is delivered. Each dip should deliver exactly what was last dipped, once, and dragging should track the finger.

In Drag8 the clamps for bowl1 and bowl2 are written backwards. For bowl2, any x above -2.33 is forced to -2.33 and any x below -.28 to -.28. For bowl1, x below 0.3 becomes 0.3 and x above -1.5 becomes -1.5. Every position inside the bowl fails one of these tests, so the spoon jumps to a border. I am flipping each comparison so it only pushes back a position that lies outside the range. The y clamps already point the right way. The pani flow is also broken. The flags act as "already delivered or not allowed" markers, yet bowl3 sets paniF to true. The drop handler also has no branch that calls paniButton.

I am making each bowl clear only its own flag and set the other two. So bowl1 leaves only paste open, bowl2 leaves only sos open, and bowl3 leaves only pani open. On drop, a new check runs paniButton when paniF is false, then sets it back so it fires once. The tests pin down three things. A second drop after one dip delivers nothing. A bowl3 dip shows pani[0] and does not show pani[1], paste[1] or sos[0]. While touching bowl1 or bowl2, the spoon moves to exactly the pointer position.